When exporting successive records, the user picks three file names in a row: main, lap and mixed. If they cancel the second or third save dialog, the export still runs, using a leftover or default name and writing a file they never chose. Cancelling any of these dialogs should abort the export, write nothing, and leave the first chosen file name in the dialog.

Right now, after the first file name is captured in f1, the code retitles the same dialog, sets FileName to the default from defaultOutputNames for SuccessiveLapRecord, and calls ShowDialog without looking at the result. Then it does the same for SuccessiveMixedRecord. Because FileName is preset to the default before each call, a cancel probably leaves that default name in place rather than the previous file name the comment claims. So f2 or the final name can be a file the user never confirmed, and Access with OutputSuccessiveRecord still runs and writes all three outputs.

I'll compare each of the two later ShowDialog results with DialogResult.OK. On anything else, I'll reset dialog.FileName to f1 and break out of the enclosing switch case. That skips the Access call and matches what the first dialog's cancel handling probably does. Restoring f1 keeps later use of the dialog from seeing a default name. The main, lap, mixed order passed to ContextData stays as it is. A test should cancel the second dialog and then the third, and confirm each time that nothing is written and that FileName equals f1.